The machines' bonus games describe group completion with their own words: "Concurrently" and "Wait" for waiting on every child, and "WaitOnlyForFirstCompleted" and "ChildDone" for finishing on the first child. The group completion enum doesn't recognise these names, so those games' animation definitions can't use their own terms. They should resolve to the existing behaviours.

The group completion enum in the builders contracts already maps several names onto its two real behaviours. WaitAll has the aliases WaitForAll and DependOnVisible, the latter with a comment tying it to the match-three bonus. WaitFirst has FIRST_END and FirstComplete. The machines' bonus games use four more names that the enum lacks, so they need entries too. I'll add Concurrently and Wait as aliases of WaitAll, and WaitOnlyForFirstCompleted and ChildDone as aliases of WaitFirst. I'm keeping them as aliases rather than new members because they carry no new semantics, and any code that switches on the enum keeps working with just two cases.

Two edge cases matter. Since these are aliases, converting a value back to a string may yield any of the names that share it. The bare name "Wait" is ambiguous on its face, so I'll note in a comment where it comes from. FirstComplete needs a trailing comma once more members follow it. Whatever parses these names, probably in other files, still needs checking. A test should parse each new name and assert it equals WaitAll or WaitFirst as intended.